The equipment reforge flow has no end-to-end test coverage. A player can open an item's info popup, go to reforge, lock an option and pay gems to reroll the others. Nothing currently proves that the gem cost is actually charged on both server and client. Nothing proves that the locked option keeps its identity and value, or that the client's copy of the item's options matches the server afterwards. A regression in any of these would go unnoticed. A test covering the whole flow is wanted.

The existing UI tests in this class drive the game through taps on named objects under "Main/Canvas". They read data contexts with ContextAt, as the compose dialog test just above does. Reforging is a paid action with a lock mechanic, and it is exactly the kind of place where client and server can drift apart. For example, the client could show a stale gem balance, the server could reroll a locked slot, or the client's AdditionalOptions could not be refreshed. So I want one scenario that pins all of those down at once, without changing production code.

The setup seeds the server player with 150 gems before the client boots again, so the client picks the balance up on login. I open the inventory, tap the sword with MetadataId 1002 and then tap the reforge button in the info popup. In the reforge dialog I lock Option0 and wait until the server reports IsLock. I snapshot that option, then wait for the option context to be bound again so the next tap lands on a settled UI. Then I reforge and confirm in the cost dialog.

The assertions then check the following. The client's Data.Gem and the server's gem currency both end at 50, so this reforge costs 100. The locked option keeps its MetadataId and Value. The client's equipment options list matches the server's options in order. An alert dialog appears afterwards, which is probably the result notice. Comparing the whole option list, and not only the locked slot, catches a client that fails to refresh the rerolled slots.